When a foreigner's card is present but there is no RCE registration record, the date-calculation routine fails outright and returns false. The same happens when there is a registration that has no residence expiry date. The exception is swallowed by the catch, so the user sees no start date at all. They don't get one from the rules that would otherwise apply. A missing registration should be treated like one with no agreement flags set. A registration with no expiry should not be used as the date source, so the other sources get a chance.

In the carnet branch, the code reads oInscripcionRce.AcuerdoMSur, RegistroResidencia and ConvenioArg without checking for null. If the person has no RCE registration, the first property access throws. Control lands in the catch, and the method returns false. Further down, in the path where m_motivoTramite is empty, InscripcionRce2 is checked for null but its FechaVencRes is not. Convert.ToDateTime on a null gives DateTime.MinValue, and AddYears(-1) on that throws. The result is the same: failure through the catch.

My fix is to give "no registration" a clear meaning rather than guard everything with an early exit. I treat it as a registration with no flags. The first condition becomes true for a non-ARN person when oInscripcionRce is null. In the later branch, the agreement test requires a non-null record, and the else-if accepts null, so a missing registration falls to the one-year rules. I could have skipped the whole block when the registration is null. That would silently change which rules apply to people who are in the system but not registered, and the existing comments already say the flags come from the registration, not the nationality. For InscripcionRce2, I also require FechaVencRes.HasValue before using it. A registration without an expiry then falls through to the later date sources instead of returning early.

Tests should cover three cases. First, a non-ARN person with a carnet and a null registration should take the RegFamPer/one-year path rather than return false. Second, an ARN person with a null registration should reach the one-year rules. Third, a registration with a null FechaVencRes should produce a date from the fallback sources. Other uses of oInscripcionRce elsewhere in the file probably deserve a look for the same pattern.